When a unit's request (おねだり) is fulfilled, the affection reward is currently subject to diminishing returns. The full request affection should be granted every time, so that answering requests always feels worthwhile and the gain is consistent and predictable.

When the awaited unit performs the requested action, HomeRequestDirector clears awaitedUnit, hides the highlight and calls AffectionService.AddScaled with the catalog's AffectionConfig, the unit's Id and life.RequestAffection, passing diminish: true. That flag makes repeated request rewards shrink, so a player who keeps answering requests sees the affection gain drop off. The gain is then logged and passed to ThanksRoutine. My plan is to drop the diminish argument at this call site and let AddScaled apply its default. That keeps the config-based scaling and the null-catalog fallback unchanged, and only this reward path changes.

I still need to confirm what AddScaled's default for diminish is. This only works if that default is false, or if another file changes it. I also want to check that other callers still pass diminish explicitly where they want the reduction. A test should answer several requests in a row for the same unit and check that each gain stays at the full scaled RequestAffection and does not drop.